When I create a new runbook, the suggested name is wrong if the chosen script's path uses forward slashes. Also, after the "name already exists" check, a retry or the later publish step can misbehave. Picking a script should suggest the right name and description, a taken name should be refused with a clear message, and the runbook should then publish.

Today the suggested runbook name comes from splitting strScriptFile on backslash only, taking the last piece and removing ".ps1". A path with forward slashes, which is likely when running under Mono, keeps its folders, so the name is wrong and the Select Case on strRBook never matches a known script, leaving the description unset. Splitting on both '\'c and '/'c fixes this with no other effect. The Split(...).Last form is kept instead of moving to Path.GetFileName, because that call depends on the platform's separator and might still miss one of the two forms.

The name-taken check adds Get-AzAutomationRunbook to the shared Form1.PS pipeline and calls Invoke, but it never clears the commands. The next use of PS, such as a retry after the refusal or the import and publish calls, probably piles up on the stale command. Clearing Commands straight after Invoke avoids that. A test should cover several things: a suggested name and description of "Task-Start-SS|Start Scale Set", refusal of an existing name like Scale-AVD, and success on the retry with a new name.